The main form's code still carries leftover names that no longer describe what they do. The form is called FormMain, yet its load and closing handlers are still named after a default "Form1". The variable holding the contents of the embedded default configuration is named as if it held a licence file. The document's root element sits in a vague "myNode". This makes the config-loading path confusing to read and maintain. Names should match the form and the data they handle, with no change in behaviour.

Right now the load handler is called Form1_Load and the closing handler is called Form1_FormClosing, even though the form's Name is "FormMain" and its key handler is already FormMain_KeyDown. Inside the config-loading code, the embedded defaults are read from a stream into sLicenseFileContent. When the x86 Program Files folder path is non-empty, that text has "C:\Program Files\" replaced with that folder, and the result is written to configFilePath. The file is then loaded into an XmlDocument, and its DocumentElement is kept in myNode so its children can be walked for "VideoModeConfiguration". Nothing about a licence happens there. The variable simply holds config text, so the name misleads anyone reading it.

I'm renaming the handlers to FormMain_Load and FormMain_FormClosing, the content variable to sConfigFileContent, and myNode to root. This is a rename only. The KeyPreview setup, the path rewrite condition, the replacement strings, the write to configFilePath and the node-name checks all stay exactly as they are.

The handler renames have a knock-on effect. The designer file wires the Load and FormClosing events by method name, so those two subscriptions must point at the new names. Otherwise the build breaks. Worse, the form could end up with no load or save logic if someone patched it up carelessly. I'll also search the project for any other reference to the old handler names, although they are probably only used in the designer. The checks that matter are that the project compiles, that the form still restores its video mode config on load and saves it on close, and that a freshly written config still gets the x86 path substitution.